The collection constructors in the SqlServer wrappers use terse or misleading loop variable names such as `c` and `d`, and some build throwaway locals before adding them. This makes them harder to read. Make these loops consistently readable without changing what ends up in each collection.

Here the `UserDefinedTableTypeCollection` constructor walks `aDatabase.Scripter.DataTypes` with a loop variable named `c`. It keeps only entries that are `AS.Sql2008Type` with `IsTableType` set, and wraps each one in a `UserDefinedTableType`. The `c` tells a reader nothing, while the neighbouring collections for views, contracts and so on are moving to descriptive names. So I rename it to `type`. The filter, the casts and the `Add` call stay exactly as they are.

I keep the existing `is` check followed by `as` casts rather than switching to a single `as` and a null check. This is a naming cleanup, and reshaping the logic would widen it needlessly. The edge cases are unchanged: 2005-only entries and non-table 2008 types are still skipped. The other collection files get the same treatment, by renaming variables or inlining locals. No behaviour changes, so existing tests on collection contents should still pass. A test might confirm that only table types are included.